The array that holds the split IPV location string carries a misleading name. It suggests it holds only latitude, but it also holds longitude and timestamp. I want a name that reflects its whole contents, so the method reads correctly and is easier to maintain, with no change in behaviour.

When IPVLocation is not empty, the method splits it on the "####" separator. It then assigns element 0 to hdnLatitude, element 1 to hdnLongitude and element 2 to hdnTimestamp, and those values go into loReqIPV through ssReplace. The array is named Latitudearry. That name is inaccurate because the array holds three distinct location fields. It is also misspelled, so a reader could easily assume the other two values come from somewhere else.

I am renaming it to locationParts, which describes a split of the location string into its components. It is only a local inside this block, so the rename is contained. The split call, the indexes and the ssReplace calls keep exactly their current form, so the runtime result is the same. No new test is needed beyond confirming the build and that the latitude, longitude and timestamp values still reach the request unchanged.